The "Legacy Windows Panels" buttons in the feature catalog only name something to open, such as a control panel applet, an MMC snap-in, "control", or a shell: path. Today they go through PowerShell like any other script. They should open straight through the shell instead. Other buttons that really run scripts must keep working as they do now.

Every button entry is treated as a script to run in PowerShell, including the ones whose single script line is just "ncpa.cpl", "compmgmt.msc", "control" or a Start-Process with a quoted shell: path. I plan to recognise those from the entry itself instead of keeping a hard-coded list. The rule is that the type is Button and the script has exactly one non-blank line. That line must be a bare target or a Start-Process with a quoted target, and the target must be "control", a shell: path, or a simple file name ending in .cpl, .msc or .exe. Anything else returns no target and stays on the PowerShell path. Recognised panels open through ProcessStartInfo with UseShellExecute and are not waited on. A Win32 or InvalidOperation error is logged rather than thrown.

The risk is a false positive. A multi-line fix button or a sandbox toggle must never be read as a panel. The catalog test should load the sample feature.json and assert that WPFPanelControl, WPFPanelPrinter and WPFPanelRestore are recognised. It should also assert that WPFFixesNetwork, WPFFixesUpdate and WPFFeaturesSandbox are not. The caller that dispatches buttons and the new log strings probably still need wiring and a look.